Several report builders and the article maintenance screen still get the minimum-date sentinel through `SqlHelper.FechaMinima`. Those include the IVA summaries per terminal and per customer, the payment-method listings and the new-article defaults. The project's shared utility code now exposes that sentinel from a different helper. These callers should read it from the same place as the rest of the code. That keeps the project building, and it keeps every "no real date" value identical. This matters because some logic compares dates against that sentinel.

Today these routines put `SqlHelper.FechaMinima` in the date column of synthetic rows. These are the IVA summary rows, added only when a rate slot's base is non-zero, plus the per-rate total rows labelled with `Traduc(1384)` and the rate followed by "%". The same value goes into the payment-method rows, including the difference row at position 100 labelled `Traduc(5889)`. The article maintenance code also uses it to initialise `FechaUltimaModificacion`, `UltimaFechaUPC` and the two offer dates. The comment there says that when start and end are both `FechaMinima`, `ValidarOfertas` skips the date comparison. So the value has to be the exact sentinel that the rest of the code uses.

The shared helper that owns this sentinel in `CapaUtil` is `zSQL`. The `SqlHelper` reference is probably being retired or renamed. I could keep a small forwarding `SqlHelper` or an import alias, but that leaves two names for one value and invites drift. I would rather point every caller directly at `zSQL.FechaMinima`. In VB both the parenthesised and bare call forms resolve the same way, so I keep whichever form each call site already uses. Nothing else in these calls changes: positions, rates, bases, labels, and the terminal or employee arguments all stay as they are. The summary-row marker of terminal 0 stays too.

Beyond this file, the same swap is needed in `IvaTerminalListing`, `PaymentMethodListing`, the other `SalesReports3` partials and `ArticuloMantenimiento`. That includes the fully qualified `CapaUtil.SqlHelper` uses. I still need a project-wide search for any leftover `SqlHelper.FechaMinima`. A test should check three things. First, the summary and payment rows carry the same date value as before. Second, a new article's date fields equal `zSQL.FechaMinima`. Third, `ValidarOfertas` still treats an article whose offer dates are both the sentinel as having no date range.